The product autocomplete control no longer compiles. The constructor of GetProductsSearchForAutocompleteRequest now calls its result-limit argument by a different name, and the old `itemsCount` name is rejected. The control should keep asking for the first ten matching products, with exact match and quantity behaving as they do today.

The autocomplete search builds GetProductsSearchForAutocompleteRequest from productText, OwnerId, a named `itemsCount: 10`, then exactMatch and IncludeProductQuantity passed by position. The request's constructor now names that parameter `take`, so the named argument no longer binds. The simplest fix is to rename the argument to `take: 10` and keep its position, which also lets the later positional arguments stay valid. Dropping the name altogether would compile too, but the name documents what the 10 means. I still need to check the constructor to confirm that `take` sits in the same position. Other callers of this request probably need the same rename.

In the selection handler's catch block, the log message "Error during selecting product in autocomplete" becomes an interpolated string with no placeholders. It reads the same, and other files get the same edit, so it is only a style change. A test should confirm that a search sends a take of 10 and the unchanged exactMatch and quantity flags.